A channel's position type in a group (such as over the web) is held in a separate modeling-information object that copies of the channel can end up sharing or losing. Each channel, and each copy of it, should keep its own position type, so setting it on one channel never changes another.

Right now ChannelSection exposes ModelingInformation as a settable property. It starts out as a fresh ChannelModelingInformation, and that object stores PositionType itself. The position data therefore lives in a separate reference object, not in the channel. Any copy of the channel probably carries the same reference, so changing the position type on one copy changes it on the other. Callers like DoubleChannelGirt also swap in whole new objects. I want the channel to own the value.

So I'm putting an internal positiontype field on ChannelSection. ModelingInformation becomes a get-only property that hands back a thin view bound to the channel, and PositionType reads and writes through to the field. Because the field is a value, copying the channel carries it along, and the public PositionType API keeps its name. The property now has no setter, so DoubleChannelGirt has to set PositionType on the returned view and stop assigning a new object. Other callers that assign ModelingInformation need a check too. A test should set OverWeb on a channel, copy it, change the copy, and confirm the original is unchanged.